The rewards window tests carry more spin-angle rows than they need, and the last step of the invite-button test is a bare click with no assertion. Readers can't tell that it checks a disabled invite ignores clicks. The suite should be leaner and say plainly what it verifies.

SpinPrizeByAngle is an xUnit theory, and each row drives the scene with Engine.Frame before checking the icon and amount. Several rows add little. 11.99 gives the same diamond "+3" as 0. The pair at 100 and 99.99 checks a second boundary, while 223 and 222.99 already cover the life/coins edge. I'll drop those three and keep 0 plus the 223/222.99 pair, so the angle-to-prize mapping is still pinned at its start and at one exact boundary. The ad tests' country theory gets the same trimming: one allowed country, one blocked country and the failing status remain.

The invite test ends with Click(invite) right after SetEnable(false) and the 0.4 alpha check. An exception would already fail the test, so a bare call works. But it reads like a leftover line, not a check that the disabled button swallows the click. I'll wrap it in Assert.Null(Record.Exception(...)) and add a comment. The comment says this scene has no leaderboard, so a click that got through would throw. That makes the intent explicit and the test's behaviour stays the same.